Logging out from the yes/no prompt leaves L03's time-out watch running after the logout finishes, so it can still fire once the login form is back up. The wait loop also pumps window messages, which lets other UI and timer events run partway through the logout. Logout should finish cleanly before login reopens.

In the yes/no handler I remove the prompt row, stop timer8 and call EE_LogoutAct to send L03. Then I poll every 100 ms until ConnectState is 0. After more than 20 polls, EE_LogoutActing forces the state to 0. Each poll also calls Application.DoEvents, so button clicks, timer ticks and anything else queued on the form can run inside this loop. When the loop ends I open Login and enable it. Nothing turns off the fixed-session logout state that L03 set up, so its time-out watch probably stays armed into the next login.

I drop DoEvents so nothing re-enters the handler while it waits, and I call setFixSessionLogut(false) right after the loop, before EE_OpenForm(Login). That covers both exits: a normal reply and the forced reset. I need to confirm that the UL04 reply and the ConnectState update happen off the UI thread. If they don't, every logout would wait the full forced time-out, though the 20-poll cap still stops it from hanging. A test should check that the watch is off when Login opens, on both the normal path and the time-out path, and that no stray logout fires afterwards.